An ice slider cube launched from more than 0.6 away from the player vanishes on the next frame instead of sliding at them, so it never hits. The cube should keep sliding until it has passed the player, and only then be removed.

In MoveIfInRange the launch happens once, when Hypot(enemyPos, playerPos) drops below 1.2 and checkForPlayer is still false. The cube aims at the player, sets its velocity and stores velInit. The removal branch fires when checkForPlayer is true and the distance is over 0.6, or when the velocity no longer equals velInit. Any launch that starts between 0.6 and 1.2 meets the first condition on the next frame, so the cube is destroyed and gustLeft is decremented before it has moved.

Changing the 0.6 threshold would not help, because distance alone cannot tell approach from retreat. I add a direction check: the cube counts as past the player only when the dot product of enemy.velocity and the vector from the cube to the player is negative. Since && binds tighter than ||, the velInit != enemy.velocity case still removes the cube independently. A test should spawn a cube well away from the player, check that it still exists a couple of frames later, and check that the player's coldLevel rises once it arrives.